The generated record classes have no common public way to load raw record bytes, to load them through the instance's preallocated work-buffer streams, to reset a record to empty, or to initialise it. Each caller has to reach into the shared DB4 helpers with the record's private streams and length fields. Every record class should offer the same four operations, each with the same signature and behaviour. Field-definition lookups should also treat the field table as belonging to the class, not to each instance, so that all generated record classes follow one pattern.

Each property in this record class reads its field definition from the field table. The getters and setters for RecNo, Herd, RptNo, SeqNo, Vers, Mne, Oper and Opnd use `nOffset`, `nLth` and `nDeletedVerN`. FmtNo returns `oConstData` with no buffer check. The preallocating constructor sizes `_DB4Rec_baWorkBuffer` as `DB4.RecordLth(...) + ExtraBytes`. Every one of these lookups goes through `this._DB4Rec_Flds`. The class also has `InitKey` and the bit-field state methods, but nothing that loads a byte array into the record, empties it, or initialises it.

The field table describes the layout of the type, not of one record. The note above `InitKey` already says the table parameter must be "static". Writing `this._DB4Rec_Flds` suggests per-instance data, and if the declaration is static, C# refuses to reach it through an instance reference. So I drop the `this.` qualifier on every lookup, and I leave `this` on the stream, reader, writer and check helpers, which really are per instance. I still need to look at the declaration of `_DB4Rec_Flds` in each class to confirm it is static, or becomes static with this work.

For the missing operations I add four public methods, marked with `DB4RecordToolGendAttribute`. `SetByteArray` stores the caller's length in `_DB4Rec_nRecLth`. It then hands the bytes to `DB4.SetByteArray`, with that length and the stream, reader, writer, version and data-record fields passed by ref so the helper can replace them, along with `_DB4Rec_nCurrVer`, the instance and the field table. `SetByteArrayNxt` does the same but also passes `_DB4Rec_ms_prealloc`, `_DB4Rec_br_prealloc` and `_DB4Rec_bw_prealloc`. Those are the streams wrapping the work buffer, so a loop reading record after record can reuse them. `SetEmpty` and `Initialize` assign `_DB4Rec_baDataRecord` from `DB4.SetEmpty` and `DB4.Initialize`. `Initialize` also passes the instance.

I could move these bodies into a shared base class. But each class owns its own private streams, length and version fields, and the helpers take them by ref. A base class would need those fields lifted out of every generated class. Keeping short wrappers in each class matches how `InitKey` and the property accessors already work, and the real logic stays in DB4 in one place.

Some edge cases need care. `SetByteArrayNxt` relies on the prealloc streams. If the instance was built without a work buffer, they are probably null, so I need to check how the DB4 overload handles that. `_DB4Rec_nRecLth` is set before the call and passed by ref, so the helper may change it afterwards. Callers should read the length back from the record, not trust the value they passed in. FmtNo comes from `oConstData`, not from the buffer, so it should still return a value after `SetEmpty`. The other getters call `_DB4Rec_ChkNullGets`, so they throw on a record with no buffer.

The same four methods go into every other record class, with identical text. DB4 needs matching overloads: `SetByteArray` with and without the three prealloc arguments, plus `SetEmpty` and `Initialize` with these parameter lists. I need to confirm those exist.

A test should load a known byte array with `SetByteArray` and check several fields. Herd is written with `PutIntBE` and read with `GetIntBE`, so its bytes must decode big-endian. RptNo is a big-endian short. Mne is read within its 8-byte length, so it must not pick up bytes from the field at offset 18. The same bytes loaded through `SetByteArrayNxt` should give identical values. After `SetEmpty`, FmtNo should still return its constant. After `Initialize`, a setter should work without first allocating a buffer.